In the hook definitions for IsReadOnlyAttribute and Steamworks.AuthTicket, each namespace block aliases the hooked type under the name `self`. The same word is used as the parameter name for the instance in every orig_ and hook_ delegate, so `typeof(self)` reads like a reference to an object rather than a type, and the two meanings are easy to confuse. The alias should get a name that clearly denotes the type being hooked. Every On and IL event must keep resolving exactly the same constructor or method, with no change in behaviour.

Right now each of the four namespace blocks (On and IL for System.Runtime.CompilerServices, On and IL for Steamworks) opens with a using alias named `self` that points at the hooked type. Every add and remove accessor then calls `typeof(self).GetConstructor(...)` or `typeof(self).GetMethod("Cancel" / "Dispose", ...)` with Public, NonPublic and Instance flags and an empty parameter-type array. In the same blocks, the delegates orig_ctor, hook_ctor, orig_Cancel and the others declare a parameter named `self` whose type is written out in full, such as `global::System.Attribute self` or `global::Steamworks.AuthTicket self`.

This compiles, because an alias lives in type-name space and a parameter name lives in value space. But it makes the accessors hard to read. Someone scanning `typeof(self)` next to delegates that take `self` as an instance naturally assumes the two are connected, and hook authors writing lambdas with a `self` parameter see that word used in two different roles. A type alias should look like a type. Since `Target` is the type whose members are being hooked, I'm renaming the alias to `Target` in all four blocks. This matches the other file being updated alongside this one, where the short aliases `cmod` and `rel` become `ComponentModel` and `Reflection`.

I'm keeping the alias instead of writing the fully qualified type into every `typeof`. The accessor lines are already very long, and the comments insist that add and remove must resolve the same member. One short alias per block keeps each add and remove pair visibly identical, so a reader can compare them directly. I'm also not renaming the delegate parameters. They name the instance passed to hooks, and `self` is the right word for that role.

The edge case is a name collision. A using alias declared inside a namespace conflicts with any member of that namespace that has the same name. So I need to check that nothing called `Target` is declared in On.Steamworks, IL.Steamworks, On.System.Runtime.CompilerServices or IL.System.Runtime.CompilerServices, including in other files that contribute to those namespaces. The static classes themselves only contain events and delegates named ctor, Cancel, Dispose, orig_* and hook_*, so nothing inside them shadows the alias. The blocks above line 37 probably use the same `self` alias pattern, and they still need a look so the naming stays consistent. The IL events refer to the On delegate types by full `global::On...hook_*` names, so the rename does not affect them.

For each event, every `typeof(self)` in both add and remove must become `typeof(Target)`. If I miss one, the build fails because `self` no longer exists as an alias. A missed reference cannot silently bind to something else. The binding flags, the member names and the empty `Type[]` stay exactly as they are, so each add and remove pair still resolves one identical member.

Behaviour should not change at all, because `Target` refers to the same type `self` did. A test should confirm that the file compiles. It should also confirm that each event's add accessor finds a non-null member, the parameterless constructor or the parameterless Cancel and Dispose methods. Finally, for one On event and one IL event, it should confirm that subscribing and then unsubscribing leaves nothing attached, which shows that add and remove still target the same endpoint.